In the chat scroll view, rows after the first ignore the configured item start position. Their x and z are reset to zero, so a list with a horizontal or depth offset puts only one row in the right place. Every row should keep that offset.

When a row is placed relative to a neighbour, the code works out only the vertical coordinate. An earlier item goes below priorItem, at its y minus its height and gapDis. A later item goes above backItem, at its y plus the new row's height and gapDis. Both paths then build the position as a Vector3 with x and z fixed at 0. So any x or z set through itemStartPos is kept only on the row placed without a neighbour, probably in the else branches, which I still need to confirm. Every other row snaps back to the column's origin.

The fix is to take x and z from itemStartPos in both neighbour branches and leave the y maths alone. I could copy x and z from the neighbour row instead, but itemStartPos is the stated source of truth and won't drift if a neighbour was moved. The test should set a non-zero x and z (say 20 and 5), fill a few rows, and check the full localPosition vectors, not just y.